The crossfade merge test only checks two equal-length inputs (an MP3 and a WAV) and rounds the merged duration to whole seconds, so a result that is off by several tenths of a second still passes. It should also cover a FLAC input and tracks of different lengths, and check the length and the loudness at each stage more tightly, so that wrong trimming or overlap is caught.

Today the test builds two 6-second tones, merges them into FLAC, and expects 9 seconds compared at zero decimal places. It measures a solo window from 1 s, an overlap window at 4.25 s and a tail window at 8 s. With equal lengths, any mix-up over which track gets shortened or where the overlap starts looks the same. Rounding to a whole second also hides an end that is short or long by a fraction, or one that stops on a partial sample frame. I am also making the trim reader round samplesToRead down to whole frames, and a test this loose cannot show whether that matters.

I will use a 5-second MP3 and a 4-second FLAC, so the decoder paths differ and the lengths differ too. With the 3-second overlap the comment states, the result should be 6 seconds, and I will compare it to one decimal place. The windows move with it. The solo window runs from 0.5 s for 1 s, inside the first track before the overlap. The overlap window starts at 3.25 s, centred in the 2–5 s crossfade, where the summed RMS should still be 0.55–0.85 of the solo level. The tail window is 5.2 s for 0.7 s, so it sits in the second track alone and ends before 6 s, and it should be about the solo level. The output format check for FLAC stays the same.